The self-test suite no longer builds. The online slam check, along with several other checks, still calls the item database, mob and cue-writing APIs with argument names and shapes that those APIs no longer accept. These checks need to compile and run again against the current signatures, and each must keep testing what it tested before. Otherwise the suite cannot guard the slam's wire round trip at all.

In the slam check, setup builds the item library with `log: false`, the scripted wolf with `level: 1`, and `OnTheWire` calls `CueMessages.Write(wire, new(cue), tick: 0, nonce: 1)`. The `Items.ItemDatabase` constructor probably has no `log` parameter any more. The `Mob` constructor's third argument is now an int, but its name is probably not `level`, because the other checks pass a bare `1` where they used to pass `Difficulty.Easy`. `Write` probably takes its cues as a collection that a target-typed `new(cue)` cannot build, and its parameter names may not be `tick` and `nonce`. I drop the `log` argument and pass the level, tick and nonce positionally. Positional arguments don't depend on parameter names I would otherwise have to guess, though I still need to confirm the order matches. For the cue, a collection expression `[cue]` fits an array, a list or a span alike. I reword the comment so it says there is one cue from the start, and no longer names the tick and nonce.

One edge case: without `log: false`, loading the library may print output. That needs a look, though it doesn't change what the check measures. The wolf still gets `Random(5)` and `Scripted`, and the reader still skips the leading byte. The test to pin down is that the cue read back after the wire round trip still matches the cue that was written, field for field.